The dialog views still build their field bindings with the old binding-entry type, the old attach-mode enum and the old data-mode enum. Those types are being reorganised, so the views need to use the current binding types and mode enums. This dialog must follow along and keep working exactly as it does now. Every control should stay bound to the same catalog entry with the same mode, and the measurement-class slot should keep its source type and default mode. The reason is that the project should not carry two parallel naming schemes for the same concepts.

Today this view does two things with the soon-to-be-replaced types. Its constructor calls iml with FieldBindings.MeasClassKey, GDataSource.DataContentsTypes.MeasClass and ContentMode.DataMode.Default to set up the measurement-class slot. Its static bindings field is a BindingSet made of ten BindingEntry objects. Each entry pairs a FieldBindings member with a Catalog call (vgk, vfz, vge and so on; the meaning behind those names is unclear) and AttachedProperties.AttachMode.ekr. The set is then extended with .jvj for MeasClassKey using Catalog.vgb(). The need is not a behavioural bug. The entry type is now CommandDescriptor, the per-entry mode is ToolTipHelper.BindingMode, and the data-source mode is ExportSourceInfo.BindingMode. Every consumer has to move over, and the sibling views are moving at the same time.

I will rewrite the type names in place and leave every argument and the entry order untouched. The field keys, catalog calls and the trailing jvj call stay exactly as they are, so the dialog's layout and lookup behaviour cannot drift. I could add using aliases that map the old names onto the new ones, which would leave this file almost untouched. I'm rejecting that because it keeps the old vocabulary alive and hides which type is really in use. A single explicit spelling is easier to grep and maintain.

The risky part is the enum members, not the type names. This file relies on a member called ekr existing in ToolTipHelper.BindingMode and Default existing in ExportSourceInfo.BindingMode. The other views use DEFAULT, USE_NONE, Standard, Date, Normal and Alternate. The coordinates page already switches from DEFAULT to Default, so casing differed between the old and new enums. I need to confirm that each member this file uses exists under the new enum with the same meaning, not just the same spelling. The remaining views that still use the old names probably need the same treatment before the old types can go away, and I still need to search for them.

For verification, the project has to compile with no reference left to BindingEntry, AttachedProperties.AttachMode or ContentMode.DataMode. A test should pin down that this dialog's BindingSet still holds the ten control entries in the same order with the same catalog kinds and the ekr mode, plus the MeasClassKey slot. It should also check that the constructor still registers the MeasClass source with the default mode.